The relation setters on LocationBase, such as the ActionCopyToLocation list and the JobClerkJournal list keyed by RetainDatabase, and the matching setters in other entity classes, still pass the maintenance mode named Replace to Contexts.MaintainInstances. Every setter in this pattern should use the mode called Set. Assigning a collection must keep making it the whole relation, unlike the Add and Remove paths. The file also carries a block of MelvoRa.Gemini sub-namespace imports that it should drop.

Each collection property on LocationBase reads its children through Contexts.GetInstances, filtered by the back-reference member and this ObjectID. Its setter calls Contexts.MaintainInstances with the class schema, the same member, ObjectID and Contexts.MaintenanceMode.Replace. The ActionCopyToLocation setter (keyed by ACLocation) and the JobClerkJournal setter (keyed by RetainDatabase) both follow this form. Comments in sibling classes describe that mode as making the given set the whole relation. So the meaning stays the same, and only the enum member name changes to Set. The setters in the classificator base, the RegEx attachment and body lists, the EWS scan errors, the KeyValueMap and CndGlobalRule sets, and the journaling lists change the same way. Their comments that say "Replace mode" should say "Set mode", so the text matches the code.

I keep the call exactly as it is and swap only the mode argument. I do not turn the setter into a Remove followed by an Add. That would change how the framework works out the difference between the old and new sets. Calls that already pass Add or Remove stay as they are.

The LocationBase file imports Attributes, BusinessClasses, Commands, DBEntities, Workflow and XmlIO from MelvoRa.Gemini. I expect nothing in it needs them, since MaintainInstances, GetInstances and the entity base come from MelvoRa.Gemini itself, but I should confirm that the file still builds without them. I also need a project-wide search for any leftover MaintenanceMode.Replace. A test should assign a collection to one of these properties and check that children missing from it lose their back reference while the given ones gain it.